In SetupAPP, the registry key that holds the install path is stored in a local called NetSoftwareKey, in both the setter and the constructor. That name suggests .NET or general software settings and misleads readers. I want a name that says this is the install-info key, with no change in behaviour.

Right now the install-path setter creates the possibleInstallInfo subkey under Registry.LocalMachine and writes the possibleInstallInfo_ky value. The constructor opens the same subkey read-only and reads that value into _installpath. Both use a local named NetSoftwareKey. The name points to some .NET or "software" key, but the code only ever touches the install-info key. That mismatch makes a reader wonder whether two different keys are involved. I'll rename the local to installKey in both places so it matches what possibleInstallInfo refers to.

This is purely a rename of locals scoped to their using blocks, so nothing outside these methods can depend on it. The null check on the opened key and the "as string" fallback stay exactly as they are. The existing comment about missing keys and non-string values still reads correctly. Only this file changes; other files probably need a quick look for the same naming, but that is separate. No new test is needed beyond confirming that reading and writing the install path behave the same as before.